The image-paging part of the docking component is hard to read and maintain. Fields, helpers and accessors have names that say nothing about their purpose, such as a boolean called `txt`, a buffer-size helper called `uvd`, a pixel-apply helper called `unb`, and metrics fields like `acjs`. Position is read and written through get/set call pairs, and the same operation goes by different names in different files. I want consistent, descriptive names and natural accessor forms throughout, with no change in behaviour. Paging, wrapping, loading and teardown must all work exactly as they do now.

In this file the one-shot release guard is a field called `txt`. Teardown checks it, returns early if it is set, and otherwise calls `RecycleFrames` and `DrainBuffers` before setting it. Two other teardown paths set it directly after the same pair of calls, and the stop path clears it before recycling and draining again. The name gives no hint of any of this. I'm renaming it `isBufferDirty` at every read and write and keeping the true/false assignments where they are. The comment above the early-return check still says "txt flag", so it probably needs a look so it matches the new name. `TryLoadImage` also calls `GetImageData` with a redundant `this.` qualifier in some places. Dropping it makes those calls match how the helpers are called elsewhere.

`IsActive2` is currently a getter that evaluates `FrameTimer != null && !IsInteractive` each time. I'm turning it into a method. Every caller in the project then has to add parentheses, so I need to find and update each one, or the build breaks. `ItemCount` goes the other way. In the paging code it is used as a get/set pair of calls, and it reads far more naturally as a settable property. Its definition has to change along with every call site.

Other files need matching changes. The paging and loading code refers to the same operations under several names: `GetBufferSize` and `uvd` become `ComputeBufferSize`; `IsCachedFrame` and `unb` become `TryApplyPixels`, which is the name this file already uses; and `ResetFrame` becomes `ResetView`. The metrics fields `acjs`, `acjt` and `ackd` become `Width`, `Height` and `Scale`. I'm renaming things in place rather than adding wrapper aliases, because wrappers would leave two names for each operation.

Behaviour must stay the same, so tests should pin it down. Positions must still wrap within 1..`FrameLimit`. A second teardown must not recycle or drain again until stop clears the flag. A non-raw or null image must still fail with the same text. The direct pixel apply must still run before falling back to `TryDecodeImage`.